The web configurator's SOAP contract gives clients no way to change a configuration in progress by passing context properties. It also gives them no way to take back the last change. Clients need both operations, each returning the usual configuration result, so an interactive session can apply edits and step back without cancelling and starting over.

Right now the contracts file defines parameter classes that derive from ParametersBase, such as GetConfigParameters and ReplaceSeriesModelParameters, each marked with DataContract under ContractNamespace.Value. It also defines result classes that derive from ConfigurationResult, some of them shared by several operations. The service interface IWebConfig is gaining UpdateConfiguration and Undo operations, so those need matching request and result types. I give each new operation its own parameter class and its own result class rather than reusing GetConfigParameters or GetConfigurationResult. Separate types keep the WSDL readable and let each operation grow fields later without breaking the other operations.

For the update, the parameters carry a single string, ContextProperties, as a DataMember. Its format is for the service implementation to decide, and that part probably still needs a look. Undo needs nothing beyond what ParametersBase already carries, so its class stays empty. I add a summary comment saying it takes back the last change. The result types add nothing to ConfigurationResult. A test should check that both request types round-trip through DataContract serialization in the contract namespace. It should also check that Undo after an update restores the earlier state. What Undo does when there is nothing to undo is a service-side question that still needs deciding.